The radio controller cannot play anything yet: asking it to play a squad's radio line just throws. Units should be heard on the radio, each line spoken in its squad's voice. Without that, any radio report from a unit fails instead of being heard.

Right now RadioControllerNew.playSound throws NotImplementedException, so any caller that wants a unit's radio line heard fails. The doc comment already fixes the inputs: a clipPrefix of the form "rvoice_<textid>_" and a voiceId from "voice1" to "voice3". The simplest clip naming follows from that. I join the two parts under the Audio resources folder, load the clip with Resources.Load<AudioClip>, and play it through the AudioSource on the controller's own GameObject. I'll put that path rule in the doc comment so whoever adds the clips knows what to name them.

Edge cases: if a clip with that name is missing, Resources.Load returns null and nothing useful plays. If the object has no AudioSource, GetComponent returns null and the call throws. The clip files and the AudioSource on the controller object still need a look. Assigning a new clip cuts off a line that is still playing, and I accept that. A test should pin down that a squad's line loads the clip named from the prefix plus the voice id, and that it plays.